Signatures drawn on the dive form are not kept. The strokes disappear after a repaint and are never saved with the dive, so an entry's signature is lost. A finished stroke should stay visible and be stored whenever the dive is saved.

Today the SignatureControl constructor is empty, so _lines, _points and _pen are probably never created before the mouse handlers use them. When a stroke ends, the line goes into _lines and _points is cleared, but nothing adds it to strSignature, the point text the control loads and probably paints from. The drawing is therefore neither persisted nor reliably redrawn. I'll create the collections and pen in the constructor. At stroke end I'll turn the line into "x,y" pairs joined by "*" and append it to strSignature, using "|" as the stroke separator unless strSignature is null or empty. Then I'll call Invalidate. A read-only Signature property exposes the text.

Keeping one string format avoids a second representation beside _lines. The dive save path also needs a call to pSignature.Save() after the insert or update. That Save method still needs a look, to check that it writes this text. A test should draw two strokes on a blank control and on one with a loaded signature, then check the separators and that no "|" comes first.